The form's control-scaling code in Process_Viewer is harder to read than it needs to be. Both the loop that records each control's starting size and position and the resize handler iterate over plain objects and cast by hand, unpack the stored tuple one field at a time, and add redundant float casts. Clean this up so the resize logic is easier to follow and maintain, without changing how controls scale.

Right now the constructor walks this.Controls as object and casts each item to Control before storing its Size and Location in initialSizesAndPositions. The resize handler does the same cast, then pulls the ValueTuple out into a local and copies Item1 and Item2 into separate variables before computing new bounds from the width ratio num and the height ratio num2. It also casts each int coordinate to float before multiplying, which is redundant because num and num2 are already float. I want a purely cosmetic cleanup. A typed foreach over Control does the same cast implicitly. Deconstructing the tuple straight into item and item2 removes the intermediate local. Dropping the inner float casts leaves the arithmetic the same, since int times float already promotes to float. The outer int truncation stays.

Behaviour must not change. The dictionary lookup still throws for a control added after construction, as the existing comment warns, and I am not addressing that here. A test only needs to confirm that resizing produces the same sizes and locations as before, for example that 100 becomes 150 at a 1.5 ratio.